A bundle (collection) license in the license list currently shows like a single license row: its contained element names are not listed and its row has the plain single-license height. It should show its elements on the bundle's underlay with a matching height, so users see what the bundle includes.

The CollectionLicenseGUIController constructor only calls the base constructor, so the subclass keeps no data of its own. The base LicenseGUIController sets Height from the virtual getControlHeight() while it is still constructing. That means any override that depends on the element count runs before the count is stored, and the row probably keeps the single-row height. I copy amountOfElements and each element name into managed strings in the constructor. Then I load the two underlay images, CollectionLicenseUnderlayImageRounding and CollectionLicenseUnderlayImageMainbar. I attach an event_Resize handler and set Height again once the fields are filled. Re-setting Height is better than reordering the base class, because the base class serves plain licenses too.

LicenseGUIMainFormController only builds this class when amountOfElements is above zero, but the loop still handles zero without trouble. The getControlHeight override, the drawing code and event_Resize still need writing and a check. The setting of Height probably triggers the base SizeChanged handler, which calls writeTextsAgain, so that method must cope with the filled fields. A test should check that the height grows with the element count and that the stored names match the license's elements.